The preventive e-CF validator no longer lines up with the DGII enum types it uses. It still refers to member names such as `IngresosPorOperaciones`, `UnidadMedidaType.Unidad`, `NormalAgenteRetencionPercepcion` and `AnulaNCF_NDE`, which the rest of the solution no longer uses, so the project probably does not build. Make the validator compile against the current catalog names, with each default and check keeping its DGII meaning. Also give the XSD validation result Spanish element names, to match the rest of the public API.

The validator sets defaults when an e-CF arrives incomplete. A missing `TipoIngresos` becomes "ingresos por operaciones". A missing `UnidadMedida` on an item becomes "unidad". A missing `Retencion` block, or a missing indicator inside one, gets a default agent indicator. When it checks totals, the validator allows a zero `MontoTotal` only for a credit or debit note (33 or 34) whose `InformacionReferencia.CodigoModificacion` is the annulment code. All of these refer to enum members by name. Elsewhere in the solution, the certification enricher and the model tests now use names like `UnidadMedidaType.UND`, `IndicadorAgenteRetencionoPercepcionType.Retencion`/`Percepcion`, `FormaPagoType.Efectivo` and `IndicadorFacturacionType.ITBIS1`. So the enums were probably renamed to follow the DGII catalog, and this file still uses the old identifiers.

For most of these the new name is clear from the existing warning texts. The `TipoIngresos` warning already says "01 - Ingresos por Operaciones (No Financieros)", so `IngresosPorOperacionesNoFinancieros` is the match. The unit warning already says "UND (Unidad - código 43)", so `UND` is right, and it agrees with the test fixtures. For the annulment check I use `CodigoModificacionType.AnulaNCFModificado`. I should confirm in the Types namespace that this member still carries the annulment code. If it doesn't, valid zero-total annulment notes would be rejected, or other zero totals would be let through.

The retention indicator needs more care. The old member was `NormalAgenteRetencionPercepcion`, and the catalog now has only `Retencion` and `Percepcion`. The enricher maps DGII value 1 to `Retencion` and 2 to `Percepcion`, and treats anything other than 2 as retention. Defaulting to `Retencion` follows that mapping. I apply it the same way in all four places: the two branches that create a new `Retencion` object (ISR-only, and ITBIS plus ISR) and the two that fill in a missing indicator. The monetary defaults stay as they are: ISR retained is 0.00, and ITBIS retained is null in the first path and 0.00 in the second.

In `ValidarXmlContraXsd` the tuple elements become `BienFormado` and `Errores`. It simply returns the result of `XsdSchemaValidationHelper.ValidarXml`. C# tuple names don't affect conversion, so the helper's signature doesn't force this. The reason is a consistent Spanish public surface. Any caller that reads `.IsValid` or `.Errors` will stop compiling, so I need to search the solution for those uses and update them. Callers that deconstruct the tuple by position are unaffected.

I'm not changing what any validation rule does, the HOM warning codes and texts, or the negative-total check. Anything that still refers to the old member names has to be updated too: the enricher and the ModelsTest fixtures are being updated alongside this, and other files still need a look.

Tests should cover these cases:
- An invoice without `TipoIngresos` comes out with `IngresosPorOperacionesNoFinancieros` and warning ECF-HOM-001.
- An item without a unit gets `UND` and ECF-HOM-004.
- Items that need retention and have none, or have a block without an indicator, end up with `Retencion` in all four branches.
- A type-33 or type-34 note with zero total and `AnulaNCFModificado` passes. A zero total with any other modification code fails, and a negative total always fails.
- A caller can read `BienFormado` and `Errores` from the XSD validation result.